The game manager class is hard to read because several local variables have names that say nothing about what they hold. The random rolls that decide whether the "heri" encounter appears go by inconsistent names such as heriprex and heriprem. A child-loop index is called ccc, and the roll that picks the struggle minigame is called ggg1. I want these locals renamed so that their purpose is obvious and the same concept has the same name everywhere. The game's behaviour, including the random ranges, thresholds and branches, must stay exactly the same. This matters so that future changes to the encounter and struggle logic are less error-prone.

In several places the manager rolls UnityEngine.Random.Range against jackmax or jackmax*2. It then compares the roll with PlayerPrefs.GetInt("difficult") times a workprocess factor and calls heriappear() when the roll is lower. The local holding that roll is heriprex in two methods and heriprem in another. The names differ for no reason, and neither says the value is a random draw. In trysuccess, children of myspot are scanned with an index named ccc, and any child whose name starts with "surp" is sent "success". The struggle branch declares ggg1, sets it to 0, and then immediately overwrites it with Random.Range(0,2). It picks "arrow" when the value is 1 and "repeat" when it is 0.

I'll use a single name, herirandom, for every encounter roll. Each one is declared in a separate method scope, so reusing the name causes no clash. I'm keeping the roll inline in each method rather than moving the check into a helper. The ranges and multipliers differ per call site: jackmax with difficult*2*(workprocess*10), jackmax*2 with difficult*(workprocess*2), and jackmax*2 with difficult*(workprocess*10). A shared helper would need parameters for all of these, and it would be more than a naming cleanup. The loop index becomes the conventional i. The struggle roll becomes strugglekind, and I fold its declaration and assignment into one statement. The dead initial zero was never read, so dropping it changes nothing.

The edge cases are only about scoping and shadowing. I need to confirm that no field or other local in those methods is already named herirandom, strugglekind or i. A clash would either fail to compile or silently shadow a member. Random.Range with int arguments excludes the upper bound, and I'm not touching any arguments, so the 0/1 split and the appearance odds stay as they are. The same kind of renaming is going on in the path, menu and UI scripts, so I'll keep the style consistent with those.

There is no logic to test beyond a compile and a quick play session. In that session the heri encounter should still appear after jack attempts, surprise children should still receive success, and both struggle modes should still be reachable.